The dashboard view models still use operation icon names that no longer match the current icon set, such as Busy while a delete runs. The IP filtering delete flow should show the standard loading icon, like the other manage pages, so the busy indicator looks consistent.

In the IP filtering view model, the delete flow asks for confirmation with OperationIcons.Delete. When the user confirms, it sets BusyOperationIcon to OperationIcons.Busy before it builds the DeleteFilterChannelMessage.Request with the context's Id. The other dashboard pages are moving to the same convention: Loading for generic in-progress states, Delete and Abort for the delete-specific ones. Busy probably no longer exists under that name, so this file has to switch to OperationIcons.Loading. That matches the Roles and ServiceAuthKeys pages, which also set the busy icon only after confirmation.

The file also imports Welbelio.Glow.SDK.Hologram. I believe nothing here uses it anymore, and the neighbouring files drop their stale usings in the same sweep, so I'll remove it. I still need to confirm the file builds afterwards. The confirmation icon and the order of operations stay as they are. A test should check that cancelling leaves the busy icon untouched and that confirming sets it to Loading before the request is sent.